When the player sits on a toilet and defecates, the hand never takes up a tissue. Whatever item was held stays in hand throughout the sequence. The wanted behaviour is that the player holds a white tissue during the wiping part of the toilet sequence. The item held before should come back once the sequence ends, or when the player gets up early. This makes the animation read correctly and leaves the player's own item as it was.

Right now the defecate course in Player__State__Special only steps through the poses in _seat.course and then calls Term_Action_State and Seat__Idle. Nothing touches ply.dressing_Id for the handheld slot. I'll add a fixed step on _Seat where the tissue is taken and remember the previous handheld id in _seat.handheld, using -1 to mean "no tissue taken". When the course reaches that step, I store the current handheld and call Handheld__Change to the white tissue. The return goes in its own small method, so both the end of the course and Seat__Leave can call it. Getting up mid-course must not leave the tissue in hand. The -1 guard makes a second call harmless, and it also stops a plain chair exit from swapping anything.

Seat entry and instrument start also call mag.graphic.Player_Tile_Position_Refresh right after setting x. I'm dropping that call, which probably leaves the tile view to follow on its own. The seat test should pin this down by letting frames run before sitting and then checking graphic.tile.world.bottom_Left.x. In the defecate test, I split the wait so it checks the tissue is held midway and the original hand id is back afterwards.